The button highlighted by the blink timer currently disappears and reappears while it blinks, so for a moment it is hidden and cannot be seen or clicked. It should stay visible the whole time and draw attention by flashing a highlight colour instead, then end with exactly the colour it had before.

Today the Tmr3 tick handler finds the item to blink, adds one to BlinkCount, and flips Item.Visible on each tick. It sets NoOfBlink to 1 when the item is visible and 2 when it is hidden. Once BlinkCount passes 6, or when no item is found, it makes the item visible again, stops the timer and resets both counters. Hiding a control is the cause of the problem: while it is invisible the user cannot see it or press it. The fix is to keep Visible alone and flip BackColor between Color.Yellow and the item's own colour.

That means the original colour has to be stored before the first change, so I keep it in a form-level BlinkColor. I take it when BlinkCount is still 0 and an item exists. I restore that colour when the blink ends rather than guessing a default. NoOfBlink then follows the parity of BlinkCount: 1 on the yellow ticks and 2 on the normal ones. Any code that reads NoOfBlink probably still needs a look to confirm it agrees with this. A test should check that the button stays visible on every tick, turns yellow on the first tick, and ends with its original BackColor once the timer stops.